The inventory's card cache calls are broken. The save and load calls that persist the card code list to INVENTORY_CACHE_PATH pass their arguments to the wrong calls, so they do not build against the current FileControl and task manager. The card list should be saved and reloaded again. The work should be skipped once the inventory is closed, so the "new" card marks survive between sessions.

In both the card save method and CardLoadSync, a closing parenthesis sits in the wrong place. As written, `null, 1` becomes extra arguments to FileControl.OnSaveTask and OnLoadTask instead of going to the CancellableSignal constructor. The path, the array and the callbacks then spill into CoroutineTaskManager.AddTask as extra arguments. The intended shape is clear from context. The signal is built from `() => !IsOpened, null, 1`. The file task gets the signal, INVENTORY_CACHE_PATH, the data (for a save) and the callback. AddTask receives that single task.

I'll move the parentheses to match, including one more closing paren after the load callback's lambda. The store cache code now passes named arguments (signal, path, obj, callback). I could do the same here, but keeping these calls positional is the smaller fix, as long as the order matches. I'll also drop the `Ext.Unity3D.Download` using, which this file probably no longer needs; I still need to check that the file builds without it. A test should save a list of card codes, load it back, and get the same list. It should also confirm that nothing is written or loaded once IsOpened is false.